Reading the material ranges of a note's products moves the shared product cursor back to the first item. If something reads the ranges partway through listing the products, the listing jumps back to the start and items get repeated or skipped. The ranges should be read without moving the cursor, so the product listing continues where it was.

Today the getter for the ranges, backed by _faixasProduto, calls Produtos.MoveFirst() and then reads Produtos.CurrentObject.MaterialItem twice. It does this only while the cache is null and the collection has objects. The existing comment already warns that this repositions the shared cursor. Any code that walks Produtos and touches the ranges along the way gets sent back to the first item. I can read the first item by index instead, with Produtos[0].MaterialItem, for both the null check and FilterByMaterialFaixaLote. That leaves the cursor alone and still picks the same first line. I prefer this to saving and restoring the cursor position, which the code gives no simple way to do, and it is less fragile. I still need to check that the indexer on this collection returns the item without moving the cursor, and that index 0 is the same item MoveFirst lands on. The HasObjects guard keeps index 0 valid.

The caching behaviour stays the same. When the first line has no material, _faixasProduto stays null and the check runs again on each read. That is harmless now, since the check no longer moves the cursor, and I'll adjust the comment to say "check" rather than "query". A test should list a note's products, read the ranges partway through, and confirm each item appears once, in order.